Opening a Castlevania save makes the editor write both parsed variable tables to text files at hard-coded paths under D:\Castlevania. On other machines that folder probably doesn't exist, so opening can fail or leave stray files. Opening should just load the save and show the experience value, with no side files written.

Right now AfterOpen builds a CastlevaniaSave from FileIo and then calls LogFile on both Vars and Vars2, pointing them at fixed files under D:\Castlevania. After that it fills the experience box from the float variable "Player@$ExperiencePoints". The two logging calls look like developer debugging that was left in. Nothing later reads those files, and they tie the tool to one machine's drive layout. I'll delete both calls rather than make the path configurable, since no feature relies on the dumps. Loading, the experience display and BeforeSave stay as they are.

The file's header comment says AfterOpen logs both tables, so I'll update it. I'll also drop the unused Modio.FileSystem using here, as other tools do in the same cleanup. A test should open a valid save with no D:\Castlevania folder present and check that AfterOpen works and shows the experience value.